When an air (aereo) sale item is copied into a sale item, the bonus field NADICBONUS receives the value of NADICBONUSMO. Each field should carry its own value, so that the additional bonus amount recorded for the sale item matches the source item and is not a copy of the MO variant.

Where objVendaItens is filled from aereo, NADICBONUSMO is copied correctly. The next assignment then sets NADICBONUS from aereo.NADICBONUSMO as well. The fields on either side of it pair up properly: NRAV takes NRAV and NRAVMO takes NRAVMO. So the bonus line looks like a copy-and-paste slip, and the base bonus value is lost whenever the two bonus fields differ. The fix is to read aereo.NADICBONUS. I am not changing any types or the order of the assignments.

The same slip appears where _litens is filled from item, and that spot needs the same correction. That code also gains a transaction cancel when the portal locator already exists, which is a separate concern. A test should build an aereo item with different values for NADICBONUS and NADICBONUSMO, then assert that each one lands in its matching field on the sale item. It should also check that the two fields stay distinct when one of them is zero.